Interval Connection gets containment wrong when A shares B's start and ends inside B. With A = [0, 1] and B = [0, 3], it should report A as a sub-domain of B, and not as a super-domain. Right now the connectivity result doesn't do that, so containment checks based on it are wrong.

The connectivity code orders the two intervals by start. Then, if the later-starting one ends more than tol past the earlier one, it returns at once, on the assumption that neither interval contains the other. That is false when both starts agree within tol. No swap happened then, so `a` is still A. B ends further out, so A lies inside B, but the early return leaves `subdomain` unset. I'll keep the early return and add one check inside it. If `b.T0 - a.T0 <= tol`, set `ic.subdomain = true`. I'd rather not rework the ordering logic. The shared start is the only case that branch misses, and a local check keeps the other paths unchanged.

The comment above that branch needs rewording so it matches. For the test, I'm adding A = [0, 1] and B = [0, 3] to the interval connection cases. It should pin down Sub-domain as True and Super-domain as False.